The Lideranca registration page no longer lines up with the shared enumerations its data layer uses. It still refers to form states, positioning modes and field types under names those enumerations do not use, so the page does not build with the rest of the project, and where it does read, the names say the opposite of what the code means. The page should use the same state, positioning and field-type names as the other data pages. It should behave as they do when browsing, inserting and reloading after grid edits.

The page's code-behind tests PageState against FormStateEnum.PAGE_ADD and PAGE_EDIT, positions records with FormPositioningEnum.STANDARD, and maps data types to FieldType.Binary and FieldType.DateTime. The sibling data page is being moved onto FormStateEnum.Browse, FormPositioningEnum.Current and FieldType names such as Blob, Date, Boolean, Double, Integer, Memo and String. That points to one set of names the enums really carry. This page is out of step with it.

This is not a blind rename, so I read what each branch does. In LoadItemFromControl, the else branch re-reads the current record with SelectItem(PageNumber, …). That only makes sense when the page is browsing. The sibling page guards the same branch with PageState != Browse, so the check that was written against PAGE_ADD has to become Browse. UpdateItemFromControl and the DisableEnableContros choice use the same test, so they change the same way. Controls are then enabled when inserting or when not browsing, and disabled only while browsing. The PAGE_EDIT check that guards FillAuxiliarTables goes to Insert, so auxiliary tables are filled for a new record. I should confirm that against how the other pages treat that call. Every STANDARD goes to Current: the SelectItem call and the PageShow calls after grid update, insert and delete. The page then reshows the record it was on.

For the type map I only touch what does not match. Binary becomes Blob and DateTime becomes Date, in line with the sibling mapping. Boolean and Double stay, since those are the names the sibling is moving to. The Double/Decimal fall-through can stay as it is. I won't widen the map beyond what this page already handles, except where a name has to change.

Other pages probably still hold old names too, and they need the same treatment. A search for PAGE_ADD, PAGE_EDIT and STANDARD across the project will find them. A test should pin down a few things. The project builds. In browse state, LoadItemFromControl returns the record at the page number. Controls are disabled only when browsing and not inserting. After a grid insert, update or delete the form shows the current record again. Binary and DateTime columns come out as Blob and Date.